On Linux, the runner launcher in Igloo gets wrong results for some calls. The runner hands back its result through the process exit code, and any value above 255 or below zero comes back mangled, for example 1200 or -1. Callers must get the full value on every platform.

Right now the launcher starts the runner with a hidden window and no shell. It waits for it to exit and wraps platformProcess.ExitCode in an IntPtr. On Linux an exit code keeps only 8 bits, so codes like 1200 or -1 arrive as something else. The runner is changing to print its result as the last line on standard output. So on Unix I redirect standard output. I read it all before WaitForExit, because reading first avoids a deadlock if the pipe buffer fills. Then I parse the last non-blank line as an int.

On Windows nothing gets redirected and the output stays empty. The parse fails there and the exit code is used as before. If the runner prints nothing, or its last line is not a number, I also fall back to the exit code. LastOrDefault needs System.Linq, which I probably have to import. A Linux test should pin down that 1200 and -1 come back exactly.